The astronomy helper that reduces a value into a cycle (a weekday out of 7, a longitude out of 360°, a sign out of 12, a nakshatra out of 27) has a cryptic name, `abb`. It is called throughout the yoga and muhurta searches, where it finds the weekday from sunrise and the Moon's 13⅓° part. Anyone reading those searches has to look up what it does before they can check the arithmetic. I want every caller to use a name that says plainly that it is a cyclic remainder. Every computed weekday, nakshatra, tithi and degree must stay exactly the same.

In this file, each yoga search follows the same pattern. It takes the sunrise for the day from `ast.SunRise`. It derives `weekdayIndex` by shifting that sunrise by `dZone/360` less one day, reducing it against 7 with `Astronomy.abb`, and casting to short. It then reads the Moon's longitude with `CalcDegreePanchang(2, …)`, reduces it against 360 with the same helper, and takes the floor of three-fortieths of the result to get `K1`. Then it checks `K1` against a per-weekday table. If there is no match, it repeats the same steps at `nextSunRiseDay` to get `K2`. That is eighteen call sites in this file alone, and the helper's name tells the reader nothing about what it does.

The problem is only readability. `abb` reads like an abbreviation of something unrelated. The arguments (7, 360d) hint that it is a modulus, but a reviewer checking the weekday or nakshatra tables cannot be sure of that without opening `Astronomy`. The sibling files use it the same way, against 12, 27, 30, 4 and 360. One comment there even describes `weekdayIndex` as "the integer part of abb applied to…", which only makes sense once you already know what `abb` is.

I will rename the method to `Modulo` on `Astronomy` and update every caller. I considered replacing the calls with C#'s `%` operator instead. That would be wrong wherever the dividend can be negative, because `%` keeps the sign of the left operand. The sign and nakshatra code elsewhere computes `floor(deg/30) - 1` against 12 and `floor(deg*3/40) - 1` against 27. With a degree under 30°, that first expression is -1, and the callers cast the result to a byte. They almost certainly depend on a remainder that wraps into the non-negative range, though I should confirm this in the helper body. `Math.IEEERemainder` is also unsuitable, because it can return negative values. I also decided against keeping `abb` as a forwarding alias. With two names for one operation, new code would keep using the old one.

Edge cases are the same as today's, since the body does not change. The reduction is applied to fractional values: both the day count, whose integer part becomes the weekday, and a longitude that may slightly exceed 360 or fall below 0. Every caller truncates afterwards, either by the `(short)` cast or by `Math.Floor`. Those truncations, and the `* 3 / 40` scaling, must stay exactly as they are. The tables of weekday/K pairs and the `K1 == 7` checks stay untouched.

Other parts need the same update. The other callers are the transit and retrograde stepping code, which wraps `targetDegree ± 1.0` or `± 0.1` into 360; the Agnivaas and tithi code, which reduces against 4 and 30; and the sign/nakshatra table. Prose comments that mention `abb` should be changed to the new name, so that none describe a method that no longer exists. Some of the callers are in files I have not opened yet. I will search the whole solution for remaining references before building, so that none is left uncompiled.

A test should fix the helper's behaviour under its new name. It should check that an in-range value comes back unchanged, that a value of exactly the modulus gives zero, and that -1 against 12 gives 11. It should also check that a fractional day count reduces to the expected weekday. Beyond that, a regression run of a few of these yoga searches over a fixed date range and location should produce the same windows as before the rename.